On non-Windows hosts (such as the new test setup) file paths use "/" as the separator, so the special-character tab names and set labels show the whole path instead of just the file stem like "Griechisch". Names should come out right whichever separator the path uses.

Fremdzeichen builds one tab per special-character file. It sets Page.Text, seitenName.Text and namen.Text by splitting datei on "\" only, then keeping the text before the first dot. When the path uses "/", there is no backslash to split on. Last then returns the whole path, and the part before the first dot is a full directory string, not "Griechisch". The same split on "\" appears in FremdzeichenBearbeiten, Importmanager and Ressourcenmanager, so those need the same fix so that names stay consistent. In Importmanager, L.Name has to match the stem used for Dateiname.

I am adding "/"c as a second separator to each Split call rather than switching to Path.GetFileNameWithoutExtension. The helper would cut at the last dot, not the first, and so would change names like "en.de". A test should build a page from a path with forward slashes and check that the tab and label read just the stem.